The GetHashCode override in this ODBH data item class holds the hashes of its two reference-type fields, dataItemName and engUnit, in local variables named hashCode and hashCode5. Those names say nothing about what each value holds, and the "5" hints at a numbering scheme that doesn't exist. Anyone reading the long XOR expression has to look back to see which local belongs to which field. Please give these locals names that say which field each one comes from. Hash results and behaviour must not change at all.

Right now GetHashCode computes two null-guarded hashes up front. It uses 0 when dataItemName is null and dataItemName.GetHashCode() otherwise, and does the same for engUnit. These go into the locals hashCode and hashCode5. The method then returns one XOR chain over every value-type field, from accessLevel to yPosition, and ends with hashCode5 ^ hashCode. The logic is fine. The trouble is that the names are meaningless. hashCode reads like the method's own result, and hashCode5 is an unclear name that matches no field.

I'll rename them dataItemNameHash and engUnitHash so each local is tied to its source field. I thought about inlining the null-guarded conditional expressions straight into the return expression. That would make an already very long line even longer, so I'd rather keep the locals. Another option is to rewrite the method with HashCode.Combine or a multiply-and-add scheme. That would change the hash values, and I'd need to check the target framework first. It also goes beyond what was asked, so I'm leaving the algorithm alone.

XOR is commutative, so the order of the final two operands doesn't matter. I'll keep engUnitHash ^ dataItemNameHash in the same positions anyway, so the line stays easy to compare. The null handling doesn't change: a null field still adds 0. Nothing outside this method uses the locals, so no other code needs to change. Equals and the rest of the class stay as they are.

A test for this should check that GetHashCode gives the same value before and after the rename for a few instances. One should have both strings set, one should have both null, and one should have only one of them null. It should also check that two instances that are Equals still produce equal hash codes. That confirms the rename changed nothing observable.